The mail reward fields have unreadable names such as ࡄ, ࢱ, fgc and fgd. Nobody can tell from the icon-selection code which reward maps to which icon. The fields should carry names that say what each reward is, so the icon logic can be read and checked at a glance.

The icon lookup walks the mail's reward fields in a fixed order and returns the icon of the first one above zero. Most of those fields have names like ࡄ or fgf, so the only hint about their meaning is the icon string they return. Going by those pairings, the fields are cash for gem1, mileage, magnet, vortex, clock, gold for star, and bstaff for blue_staff. The gold-to-star pairing is my inference from the return value. It would be worth confirming against how the server payload fills that field.

I am only renaming the fields, not adding a lookup table. That keeps the first-positive-wins order exactly as it is, and the existing comment describes that order. The mail class declares these fields, so it needs the same renames, and so does every other reader or writer of them. If the fields are filled by name during deserialization, the serialized key names must stay unchanged. A test should give a mail with several positive rewards and check that the earliest field in the order picks the icon.